Several forms each carry their own copy of the code that places the tutorial window beside them, fitting it to the screen's working area. The copies have to be kept identical by hand. I want one shared placement rule so every form positions the tutorial the same way.

Right now each form works out the tutorial's location itself. It takes the working area of the screen the form is on and starts with the tutorial just right of the form. If that overflows the right edge, it moves the tutorial to the form's left. If that goes past the left edge, it pins the tutorial to the screen's right edge. The top follows the form's top, pulled up if the tutorial would run past the bottom and then clamped to the screen top. The same ten lines appear in at least three forms, only differing in where they sit.

I'll move that logic into a module function that takes the form and the tutorial form and returns a Point. Each caller then just assigns the result to formTutorial.Location after its Nothing check. The behaviour stays identical, including the order of the clamps: a very tall tutorial still ends at the screen top, and a very wide one can still end up left of the screen. A test should cover the right, left and right-edge fallbacks and the vertical clamping. I should also look for any other form that still has its own copy.